When a reader's core board revision is not one of the revisions this method recognises, computing the admin SNMP engine ID fails: no OID string is built, and the method then tries to encode it anyway. For an unrecognised revision the method should return a null engine ID without failing, so callers can handle the missing value.

The method turns the SAM serial number into a hex string and then goes through a chain of checks on ReaderInfo.HardwareInfo.CoreBoardInfo.BoardRev. Each recognised revision builds a different OID prefix followed by the serial as a decimal BigInteger. The existing comment already says that a revision not in the chain leaves oidStr null. Even so, oidStr is passed straight into SnmpV3.OIDEncode, and .ToHex() is called on whatever comes back. How OIDEncode handles a null input still needs a look, but a crash or an exception is the likely result. So a new or unknown board revision breaks the whole call rather than just having no engine ID.

I'll guard the encode: skip SnmpV3.OIDEncode when oidStr is null, and use a null-conditional on ToHex so ComputedFinalElbetoAdminEngineId is stored as null. I prefer this to throwing or adding a default branch, because no OID prefix exists for an unknown revision and inventing one would give a wrong engine ID. I'll extend the comment to say the engine ID stays null. Callers of this method probably assume a non-null string, so they need checking. A test should cover an unlisted revision returning null without throwing, and a listed revision still returning the same encoded hex.